The same five steps that sign the first day on the sign-in board, confirm the answer box and close the board are copied across the guide, recharge and mall tests. Any change to that flow means editing every copy. One shared step is wanted, so these tests stay in step with each other.

Each test that enters the world with a fresh role meets the sign-in board. Each one waits for the first day's item in UI_Signin, presses OnClickDay, waits for TipsBox/Box/BtnOK, presses it and closes the board. GuideTests has this after pressing the shortcut sign-in button, and MallTests has it three times, once in SignInAndBuy. RechargeTests differs: it waits for the text "Signed in" rather than for BtnOK, and it sets the role's VipExpires before pressing OK. Journey already holds the shared steps such as leaving the game, so the helper belongs there, next to them.

I'll put SignInFirstDay in Journey and call it at each site. RechargeTests then sets VipExpires only after the board has closed. That should not matter, since the VIP button is pressed afterwards, but it is worth checking. Its "Signed in" check gives way to the BtnOK wait. The existing tests still cover the sign-in flow through the new helper.